Several methods store a value in a local variable only to return it on the next line, such as the capture speed calculation in AcStageLand. This is noise when reading the code. Return the value directly, with no change in behaviour.

In AcStageLand, the capture speed method first checks IsFreezeDebuff on the hero and returns 0f if it is set. Otherwise it calls AcBattleUtility.CalcBuffDebuffParam with the real hero's TotalCaptureSpeedRatio, the hero's buff/debuff list and EBuffDebuffPotencyType.Capture. It puts the result in a local named result and returns it on the next line. The local does nothing and only makes the reader wonder whether the value changes before it is returned. The same pattern appears in AcBattleHeroAIBt._getBtFileName, which builds the behaviour tree file name into retVal and then returns it.

My fix is to return each expression directly. The arguments, their order, and the freeze check stay exactly as they are. I don't touch the string building, even though its "_" + "cpt" concatenation could be folded, because I want the cleanup to stay purely mechanical. Some of the other files in this cleanup probably follow the same pattern and still need a look. No new test is needed. Any existing coverage should still pass: the frozen case returns 0f and the other case returns the unchanged CalcBuffDebuffParam value.